When the search form's constructor fails partway, the marks block it allocated is never freed: cleanup runs only the base form's disposal. A failed construction should release everything the form owns, and disposing more than once should never free that block twice.

Right now, if either initialization step in the SearchAnnoCPPForm constructor throws, the finally block sees fOk false and calls base.Dispose(true). That skips the form's own Dispose override, which is where nListMarks is released through Module1.delete and components are disposed. So a failed constructor leaks the native marks block.

I'll have the finally block call Dispose(true), so the override runs and handles the marks block and components. It probably still passes on to the base disposal, but I should check that. Once the override can run from the constructor, it may run twice: once there and again if anything later disposes the object. The override only checks pMarks for null before deleting, so it must also set nListMarks to null after freeing it. If the throw happens before nListMarks is assigned, the pointer is probably still null and the delete is skipped, but that needs a look too.

A test should make initialization throw and check that the marks block is freed exactly once. It should also call Dispose twice on a normally built form and confirm there is no second delete.